The data quality notification code and the email bulk-insert code in this file no longer build against the updated core framework. The helpers they rely on, for turning a severity value into its stored name, for the database's current date-time expression, and for escaping text inside SQL literals, are no longer reachable the way this file calls them. The file should compile again against the new framework and behave exactly as before. That means the same severity filtering for notifications and the same SQL for queuing emails, so pending emails and findings are handled the same way.

Today this file reaches three framework helpers as if they were members of the objects it holds. For severity names it calls `ms.GetEnumName(...)` with `DataQualityRulesManager.DataQualityRuleSeverity` values. For the database timestamp it calls `GetDbDateTime()` on `Cntx.ModelSource.Alias.DatabaseDriver`. For SQL literals it calls `GetSqlString()` on plain strings such as `aEmail.Subject`, `mailBody`, `toAccount`, `fromAccount` and `lastOverridenSettings`. The framework update moves these into static helpers. The same update renames things elsewhere: `Stereotype` becomes `AlfaStereotype`, and `QuanoLix.CALayout` becomes `PrideRen.CALayout`. So this file is one of several that have to follow the new API surface.

The fix is to call the static forms directly. Severity names go through `DataQualityRulesManager.GetEnumName(ms, severity)`. The timestamp goes through `AlfaSql.GetDbDateTime(driver)`. Escaped literals go through `AlfaSql.GetSqlString(value)`. I could add local extension shims so the old call sites keep compiling. I'd rather not: that keeps a second path alive that can drift from the framework, and the other files in this update switch to the new names outright. Calling the static helpers keeps this file consistent with the rest of the migration.

The severity code needs care because it depends on string identity. The default `minSeverity` is set to the Warning name when the setting is empty. `saSeveritiesToNotify` is built from all four names, and entries are then removed by name depending on `thresholdSeverity`. `Remove` only works if the string it gets matches the one `Add` stored. I convert every `Add` and every `Remove` to the same helper so they can't disagree. The threshold branches themselves stay exactly as they are: Serious drops Critical, Warning drops Serious and Critical, Information drops the other three. The new helper probably returns the same names the old one did, but I still need to confirm that. `minSeverity` may be compared against names persisted in settings, and a change in spelling or casing would quietly change which findings get notified.

On the email side, two statements are built. One inserts into `TMP_ALFA_EMAIL_BUS` per mail, tagged with `A_CHUNK`. The other copies each chunk into the email class table with state `'PENDING'` and the current database time. The text values are wrapped in quotes, some with an `N` prefix, and rely on `GetSqlString` for escaping. The static `AlfaSql.GetSqlString` has to escape the same way. It also has to handle a null subject or empty body the way the old call did. How nulls were treated before still needs a look, because a difference there would either throw or change the generated SQL. `GetDbDateTime` has to keep producing a driver-specific expression, not a literal value, so the timestamp is still taken on the server.

Beyond this file, every other caller of these helpers in the solution has to move too, or the build still fails. The other files also carry the stereotype and layout type renames. One of them switches the view entry type check from `CAT` to `Page`, which I'll leave to whoever owns that file. Here the change is limited to call sites; no query shape or filtering logic changes.

A test should pin down four things. First, the default `minSeverity` equals the Warning name. Second, for each threshold, the notified set contains exactly the severities the branches leave behind. Third, the generated INSERT text for a mail whose subject, body and addresses contain single quotes matches what was produced before. Fourth, the chunk copy statement still selects by `A_CHUNK` and sets `'PENDING'` with the driver's date-time expression.